Collection index names for expression-valued members are inconsistent across the model. QueueBulkSMS's MSISDNList expression uses a bespoke, type-prefixed index name. Indices should be named after the member they hold, so the naming is uniform and predictable when looking up, loading and merging child collections.

Right now QueueBulkSMS's MSISDNList expression is registered under CollectionIndex.QueueBulkSMS_MSISDNListExpression. That index appears in two places. One is MSISDNListCollectionMetadata. The other is the property descriptor built around obj => obj.MSISDNList, which points to the same index alongside MSISDNListPropertyMetadata. The same kind of one-off naming shows up elsewhere, such as InlineExpressionExpression, ExtendedPropertyIndex and an unclear collidx-style name. The aim across the model is to key each index by its member name: Value, Variable, Record, ExtendedProperties, and here MSISDNList.

I am switching both references to CollectionIndex.MSISDNList together. The metadata and the descriptor have to agree, or loading and saving would look at different slots. The serialized name "MSISDNList" and all the flags stay as they are. The doc comment changes to match the new index name.

Some things I still need to check. The MSISDNList enum member probably has to exist, or be added, in the CollectionIndex definition. Any switch on the old member, for example in TryGetChildCollection or AcceptsKindInCollection, needs to be renamed as well. A test should confirm that the descriptor's index equals MSISDNListCollectionMetadata's index, and that a QueueBulkSMS with an MSISDNList expression round-trips through save and load.